Restoring the default network settings writes a DefaultTTL of 64 to the TCP/IP parameters. That is not the Windows default, which is 128. The "Default" choice, and any TTL text that has no number in it, should give 128, so that restoring defaults really brings back stock Windows behaviour.

When a staged DefaultTTL change is applied, the value is 64 if the new text contains "Default". Otherwise it is the first integer found in the text, with 64 used when there is none. The result goes to SYSTEM\CurrentControlSet\Services\Tcpip\Parameters through WriteRegistryDword. The 64 is a Linux-style value, not the one Windows uses. The display fallback in NetworkService.ReadDword also says "64", so a machine with no key set looks like it runs at 64 and gets restored to 64. I am changing both the "Default" branch and the ExtractFirstInt fallback to 128, and the read fallback in NetworkService to "128", so the screen and the write agree.

I am keeping the two literals inline rather than adding a shared constant, because the other keys in this method follow the same pattern. Explicit numbers such as "32" still go through unchanged. The "defaults" preset probably needs a look as well, so that the value it stages resolves to 128. A test should stage TTL 32 and apply it. It should then apply the "defaults" preset, re-apply the DefaultTTL it staged, and assert that the registry DWORD is 128.